The local database index still carries its own connection helpers: a device-info property that wraps the database path in two small record types, and an async-connection helper with a busy timeout and a "must already exist" switch. Their only caller seems to be the kind-name migration in the data provider, and they duplicate what the tenant paths and the index's existing database name and connection accessors already give. I want this extra layer gone, leaving only the WAL flush, so the file path and connection come from one place.

Today `DeviceInfo` on `LocalDbIndex` reads `DatabaseConnection.DatabasePath`, splits it into directory and file name, and wraps them in `LocalDbCachingDevice` inside `LocalDbDeviceInfo`. The kind-name migration in `ArtemisDataProvider` then joins them back with `Path.Combine` to open its read-only counting connection. `GetAsyncConnection` checks cancellation, throws `FileNotFoundException` when `createIfMissing` is false and `ExistDatabase()` fails, then fetches `GetDatabaseConnection<SQLiteConnection>()` and sets a busy timeout on it. The wrapper records exist only to carry a path that is split apart and rebuilt.

My plan is to remove the property, the helper and both records, and change the migration to build its path from `TenantPaths.GetDbFolder()` and `_dbFactory.GetDatabaseName()`, and to take the writable connection straight from `GetDatabaseConnection<SQLiteConnection>()`. I prefer this to keeping a thinner `DeviceInfo` because the folder and name already exist as separate sources, and a second path source in the index could drift from them. I will also update the class summary, which still mentions connection helpers.

Two behaviours go with the helper. The migration no longer sets the 10-second busy timeout, and it no longer refuses to create a missing file. The read-only counting step runs first against the same path and probably fails on a missing file, but I still need to check that, and whether the shared connection already has a sensible busy timeout. A test should check that the path built from `TenantPaths` matches the connection's real `DatabasePath`, and that the rename to `Sut` still runs and is skipped when names are already correct. I also need to search for any other callers of the removed members.